Two local variables in the battle result screen have misleading names: one called `position` holds a Transform, not a position, and one called `next_misid` holds a mission object, not an ID. Rename them so the code is easier to read, without changing behaviour.

When `real_money_reward` is 0, the code takes `research_money_container.transform.parent` and stores it in a variable named `position`. It then sets that parent's `localPosition` to x 0, its own y, and z -1, reading y through `position.transform.localPosition`. The name suggests a Vector3, and the extra `.transform` on something that is already a Transform adds noise. A Transform's `.transform` is itself, so I can drop it and name the variable `container_parent` without any change in behaviour. The later block has the same kind of problem. `next_misid` holds the result of `FirstOrDefault` over `main.instance.missions`, which is a mission object, since its `submissions` are read next. Calling it `next_mis` matches `cur_mis` and `next_submis`.

Both renames stay inside one method each, and nothing else refers to these locals. Tests should show unchanged behaviour. With a zero real-money reward the container's parent is still centred at x 0 with z -1. When there is no mission at the next `query_position`, the method still returns true.